Many test files build a fake signed-in web request by copying the same block: create an HttpContext, attach an in-process session, make it current, and put back the configuration system that Mono swaps out. The copies have drifted apart. One shared way to get such a request is wanted so the Mono workaround is kept in one place.

Right now this `SignIn(person, query)` builds its own HttpContext on `http://127.0.0.1/` with the given query. Around that it saves and restores `ConfigurationManager`'s private `configSystem` field, because Mono swaps in the site's configuration when the first HttpRequest is made. It then attaches an InProc `HttpSessionStateContainer`, sets `Session["memid"]`, and assigns `HttpContext.Current`. Other tests repeat nearly the same block with small differences in host, session id and the point where the field is restored. Each copy is one more place that breaks if the Mono workaround changes.

I'll route every copy through one shared request builder on `Database`. Here I pass `"?" + query`, so the helper probably takes a query string with its leading question mark. I still need to check that it copes with a bare "?" when query is empty, and that it sets `HttpContext.Current` and restores the configuration itself. A test should confirm that after signing in, the session holds `memid`, `ConfigurationManager.AppSettings` still reads the test settings, and the query values show up on the request.